The grid's column-width handler is misspelled as "OnColumnWithChanged", missing the "d" in "Width". The name misleads readers and makes the handler harder to find. It should be spelled correctly, with no change to how the grid resizes itself.

In the constructor, dataGridViewStructure subscribes three handlers so the grid sizes itself to its content and never shows scrollbars. The ColumnWidthChanged event goes to a private method named OnColumnWithChanged. That method sums the column widths. Its typo stands out next to OnRowHeightChanged, and a search for "Width" does not find it. The fix is a pure rename of the method and of its one subscription, so behaviour stays the same.

I rename by hand instead of adding a second, correctly spelled method, because a forwarding method or duplicate would only add clutter. The method is private, so the subscription in the constructor is probably the only reference. I still need to check for designer-generated wiring or any other file that names it, since a stale reference would break the build. A test could resize a column and assert that the grid's width still tracks the sum of the column widths.